When I click a key on the keyboard picture and remap it, the key assignment dialog never offers Reset for that key afterwards. Reset should show up for keys that hold a stored remap, so the key can go back to its factory mapping.

Today CanResetSelectedMacroTarget is true only when the selected physical key's MatrixIndex is in _macroBindingsBySlot. A plain remap written with RemapKeyAsync is not a macro binding, so it is not in that map. The property therefore stays false, and the Reset button stays hidden for remapped keys. I am keeping the remapped matrix slots of the shown keyboard in _keyOverrideSlots, a set loaded when the keys load, so the condition can also accept a slot from that set. I am adding to the existing check rather than storing remaps in the macro map, because macro bindings and plain overrides are different records.

Edge cases are a key with no remap and a key whose remap has just been reset. In both the property has to be false again, which means the set must be updated after a remap and after a reset. OnPropertyChanged also has to be raised when a key is selected. The headless test should click Q, check that Reset is unavailable, and remap Q to W. It should then check that Reset is available, click Reset, confirm the slot reads Q's factory record again, and check that Reset is unavailable.